When a stored analysis is brought back up in the Chemical window, its saved results land on the wrong chemicals. The chemicals-to-analyse grid lists the solution's chemicals by name, but the stored rows come back in ID order. The value saved for one chemical can therefore show against another chemical's range, and any additions worked out from it are wrong. Each stored result, along with its units, additions and other saved fields, should appear on the row of the chemical it belongs to. A stored chemical that is no longer part of the solution should simply not be shown.

Today the loop over objDatatable copies stored row i into grid row i. It copies the ID into cell 0 and the chemical name into cell 2. It copies RESULT into cell 7, which CalculateAdditions reads as the value to compare with the range, and the remaining fields into cells 8 to 14. That only works if both sides are in the same order and have the same length. According to the problem, the grid is sorted by chemical name and the stored rows by ID. For a solution like Watts Nickel, with Boric Acid and Nickel Sulphate, the orders happen to agree. For other names and IDs they do not, and the saved result of one chemical is written over another chemical's row and then checked against that chemical's range. If the stored data has more rows than the grid, for example because a chemical was removed from the solution, Rows(i) probably runs off the end.

The fix is to find, for each stored row, the grid row whose name in cell 2 matches the stored name in column 2. I compare them case-insensitively and append "" so that a DBNull on either side becomes an empty string instead of throwing. Once I have that index, I write every cell to it instead of to i. If nothing matches, I skip the row with Continue For, because there is nowhere correct to put it. Matching by name is the obvious choice because cell 2 is already the displayed chemical name, and the code in view puts no chemical ID on the grid to key on. Sorting the stored table to match the grid would be more fragile. It would still misplace rows once a chemical is missing or added, and it would depend on both sides collating names the same way.

Some edge cases. The inner loop walks every grid row, so if two grid rows ever had the same name, the last one would win. That seems acceptable for a solution's chemical list. A scan per stored row is quadratic, but the grids are a handful of rows. Writing cell 2 again with the stored name is harmless, since it already matches apart from case.

A test should set up a solution whose chemicals sort differently by name than by ID. It should store an analysis, reload it by picking the tank, and assert that each RESULT shows on the row with the matching chemical name. It should also delete a chemical from the solution's chemistry and check that reloading neither fails nor misplaces the other results.